The active employee directory has a path to the central server's people endpoint, but it cannot yet produce a list of the company's active employees. Callers need a current snapshot of active addresses for the signed-in company, fetched with the user's session. If there is no session, the server does not answer properly, or the reply is for another company, the directory should report itself unavailable. It must never return a partial or wrong list.

Today `ActiveEmployeeDirectory` holds an `HttpClient`, a `CentralLoginAccessor` and the `PeoplePath` constant. It has no way to ask for anything, so `ActiveEmployeeSnapshot` cannot be built from live data. I'll add a synchronous `Snapshot()` that reads `login.Values` and throws `EmployeeDirectoryUnavailableException` at once when there is no session. Otherwise it POSTs the session handle, tenant, user, device and both generations to `PeoplePath` and deserializes the body with web defaults into a small private record holding the tenant id and addresses. The tenant echoed back must equal the session's tenant. A mismatch counts as unavailable, because a snapshot built from another company's list must not be used. Addresses are trimmed, blanks are dropped, and the set is case-insensitive, which matches how mail addresses are compared. A null address array becomes an empty set, not a failure.

I deliberately fold transport, timeout, JSON and invalid-operation errors into the same unavailable exception, so callers handle one failure mode. A non-success status also maps to it. I'm not caching, since the point is the current answer. Tests should pin these cases:
- no session throws before any request is sent;
- a non-2xx reply throws;
- a tenant mismatch throws;
- malformed JSON throws;
- whitespace and mixed-case addresses collapse as expected.

Callers that will use this still need a look.